The generated inventory model classes, MetricsRequestFilter among them, still refer to the binding runtime under the old `vmware.vapi` namespace. Their interfaces, data values, type definitions and helper calls all point at a namespace the project no longer uses, while the runtime types they need sit under `renbelia.vapi`. Every model class should refer to `renbelia.vapi` so the model compiles against the runtime we ship. Callers should notice no change in behaviour: serialization, validation, equality, hashing and string output should work as they do today.

MetricsRequestFilter is a sealed wrapper around a private list of cloud ids and a kept `__origStructValue`. It implements `IStaticStructure` and `IStructure` and hands nearly everything to `BindingsUtil`: turning the list into a data value in `_GetDataValue`, type-name checks, conversion, equality, hashing and `ToString`. Every one of those references is written fully qualified as `vmware.vapi.bindings...`, `vmware.vapi.data.StructValue` or `vmware.vapi.bindings.type.StructType`. The class has no using directives for them, so the namespace appears at every use site.

The problem is that the runtime we build against lives under `renbelia.vapi`. As long as the model names `vmware.vapi`, these references either fail to resolve or bind to types the rest of the project does not use. That mismatch would then break the connection to `StructDefinitions`, the sibling models and the generic constraints. Because the names are fully qualified everywhere, the namespace has to change at each site: the interface list, the field type, the private constructor's parameter, the return types of `_GetType` and `_GetDataValue`, the `where T :` constraints on `_HasTypeNameOf` and `_ConvertTo`, each `BindingsUtil` call, and `CreateEmptyStructValue`.

I could add a single namespace alias at the top so that `vmware` resolves to `renbelia` and leave the bodies alone. I don't want to do that. The alias would hide the real dependency, it would only cover files that carry it, and these model files are written in the fully qualified style throughout. MetricsRequest, MetricsResponseData and ComputeProfileFilter are being updated the same explicit way, and staying consistent with them keeps later searches simple. A plain, mechanical change of the qualifier at each site is the clearest option.

The behaviour must stay exactly the same, so I will leave the logic and comments untouched. The cloud list is still stored by reference and is written only when `_GetDataValue` runs. The name "cloud" still has to match the shared field definition, or `GetField` cannot supply a type. The private constructor still refuses a null struct value. `ToString` still reads from the kept struct value, so fields that have been set but not yet written do not appear. The generic constraints matter more than they look. If one constraint kept the old interface while the class implemented the new one, calls like `_ConvertTo<MetricsRequestFilter>()` would fail the constraint, so both `where` clauses have to move together with the interface list.

Some things outside this class still need a look. `StructDefinitions.metricsRequestFilter` is used for both `_GetType` and the struct name. It probably has to yield the `renbelia.vapi` StructType too, otherwise the return type would not match. MetricsRequest holds a MetricsRequestFilter and converts it through the same helpers, so the two must agree. Any other generated model, service stub or converter that still says `vmware.vapi` has to be updated as well. A project-wide search for the old prefix should find nothing when I am done.

For tests, the first thing is that the project builds with no reference to the old namespace. After that, a round trip should pin down the behaviour. Set a cloud list and call `_GetDataValue`, and the "cloud" field should be present. `_Validate` should pass for a well-formed filter. Two filters with the same clouds should be equal and have the same hash code. `_HasTypeNameOf<MetricsRequestFilter>()` should return true. It is also worth checking that a filter nested inside MetricsRequest still serializes its cloud list.